Several test files set up the same fixture by hand: a game run for one frame, holding one scene with one camera, with the test's content built during Initialize. The drawing tests keep a private helper for this. The text tests repeat the scene-and-camera lines in each test, and they also rebuild the marked glyph strip texture inline. The copies can drift apart, and they make the tests harder to read. Any test class should be able to get this one-camera, one-frame setup from one shared place. The behaviour of every test should stay the same.

In this drawing test file, a private static Shoot takes an Action of TestGame and Camera. It calls TestGame.Play for one frame, builds a Scene named "scene", adds it to the Scene_Manager, creates a Camera, adds it to the scene, and then hands the game and camera to the callback. The text tests spell out these same lines inside their own TestGame.Play calls. Because the helper is private to one class, the text tests have nothing to share. That is the reason for the duplication.

The simplest fix is to move Shoot onto TestGame as a public static method next to Play. Every test class then reaches it the same way it already reaches Play. A common base class would also work, but it would force a shape on the test classes. An extension method would be an odd fit, because there is no instance to hang it on. The body moves over unchanged: one frame, the scene named "scene", and the camera added before the callback runs. Because it is unchanged, tests that read camera state after the run see exactly what they saw before. TestGame's file needs the namespace that holds Camera imported, probably GameFrame.Nodes.Devices. In this file I drop the private helper and point each call site at TestGame.Shoot. The lambdas already take (g, camera), so nothing else in them changes.

In the text tests I switch the hand-built setups to TestGame.Shoot and assign shot from the camera parameter. I also pull the repeated strip texture into a small Strip(width, markers) helper. It makes a white strip 4 pixels high with a green marker at each given column. The existing strips then become Strip(11, 3, 10) and Strip(5, 4), which keeps their marker pixels where they were. No new test is needed. The existing assertions are what pin this down, and they should all pass untouched, which shows the shared helper sets up the same world as the old inline copies.